The gRPC communication helpers no longer compile. The name ServerCallContext is now ambiguous, because the gRPC library and our own RPC server namespace both define a type with that name. The default compression for service errors also refers to an enum member that does not exist. The build needs to pass again, with error compression and call handling behaving as before.

GrpcUtils imports SelroLia.DOCs.RPC.Server, and probably Grpc.Core as well. Both now expose a ServerCallContext, and GrpcServerCallContext derives from the RPC.Server one. So every unqualified use in this file is an ambiguous reference. I could fully qualify each signature or rename our own type. The sibling files (the instance holder, the request reader and the response writer) settle this with a using alias, ServerCallContext = global::Grpc.Core.ServerCallContext. I'll do the same here so signatures stay short and consistent. The global:: prefix keeps it from resolving against anything inside the SelroLia.DOCs namespaces. One thing still needs a look: any place in this file that actually means our RPC.Server context would now bind to the gRPC type and must be qualified explicitly.

The second break is _errorDefaultCompression. It names CompressionAlgorithm.Gzip, but the enum member is spelled GZip. Correcting the casing keeps gzip as the intended default. _errorCompressionKey and _errorCompressor are probably built from this value, so they should behave as before. A test should check two things: an error serialized with the default compression round-trips through the decompressor map, and the compression key it advertises matches what clients expect.